The configuration view model in the WPF plugin app has accumulated some untidy code, and it should be cleaned up without any change in behaviour. It pulls in a WinForms visual-styles namespace that it never uses. It wraps the Server-to-CanSaveConfig check in a redundant cast and an explicit delegate. It collects its command-exception subscriptions in a temporary local before storing them. It compares a boolean with `== true`. All of this makes the class harder to read and review. Saving and loading config, logging and the save-enable state must keep working exactly as they do now.

Right now the constructor builds CanSaveConfigObservable by calling WhenAnyValue on Server with a `new Func<string, bool>(this.CanSaveConfig)` and then casting the result to `IObservable<bool>`. WhenAnyValue with a selector already returns `IObservable<bool>` here, so the cast adds nothing, and passing the method group is enough for the compiler to infer the types. Next, the constructor creates a local CompositeDisposable, adds subscriptions to the ThrownExceptions of LoadConfigCommand and SaveConfigCommand (both only log through `_logger.Error`), and then assigns the local to `_disposables`. Assigning the field first and adding to it directly gives the same result.

The `using System.Windows.Forms.VisualStyles` directive looks unused in a WPF view model. I still need to build to confirm nothing in the file resolves a type through it. In SaveConfig, `IsConnectAvailable(Server) == true` only makes sense if the method returns a nullable bool. Before I simplify the condition I have to check its signature. If it returns plain bool, dropping `== true` is harmless. If it returned `bool?`, the shorter form would not compile, so the build will catch that.

I'm keeping this to readability only. I won't change CanSaveConfig, the IsStopped subscription or the save flow. The one ordering detail is that `_disposables` is now non-null before the subscriptions are added, which makes no difference inside the constructor. A test should confirm that SaveConfigCommand's can-execute still follows Server through CanSaveConfig. It should also confirm that an exception thrown by either command is still logged.